After an undo or redo, the restored project's clips have no working media players: the old players still belong to the replaced clip objects. Media clips should play after undo and redo just as they do after opening a project.

Today only project loading builds players. It clears the media player handler, then walks every clip list of the current project and creates a player per clip, checking for missing media in the same loop. The undo history's Restore deserializes a snapshot into a new ProjectData3. Its clips are fresh objects whose hasMediaPlayer is false, but nothing rebuilds the players, so the handler still holds players opened for the old clips.

Restore cannot reuse the load path, because loading reads a file. So I move "clear, then create one player per clip of the current project" into MediaPlayerHandler3 and call it from both the loader and Restore. The missing-media check stays in the loader. CreateMediaPlayer presumably skips or tolerates non-media clips, since the loader already calls it on every clip. Restore must call the new method before OnProjectLoaded fires so listeners see the new players. A test should undo and check that every restored clip has hasMediaPlayer set, with players keyed by the restored uids and the old ones cleared.